When a DTM sends a CANopen frame that holds only a subscription or only an unsubscription request, with no SDO request alongside, it gets no response. It waits until it times out. Each such request should be answered on its own, whatever else the frame contains.

Today the frame handler sends a SubscribeResponse or UnsubscribeResponse only when bSent is true. bSent is set only when an SDO service was actually sent. The emergency-subscribe branch starts CANopenEmergency and sets _bEmcySubscripted, but it never sets bSent. The stop branch only clears the flag. So a bare SubscribeRequest or UnsubscribeRequest falls through with no reply. The fix is to set bSent in both of those branches. I'd rather do that than add a separate reply path, because the existing response code already handles a frame that mixes an SDO request with a subscription.

Separately, TransactionRequest checks the pending flags and creates _transactionTimer without any guard. TimedTransactionRequest disposes the timer on another thread. I'll put both behind a lock and also refuse a request while a timer still exists, so two requests can't overlap.

The test should check that a mixed frame still gets both answers. It should also send a frame with only an UnsubscribeRequest and expect an UnsubscribeResponse.